Two migration test classes each carry their own copy of the code that collects a configuration's migrations the way EF's migrator finds them. That code works around Mono listing an assembly with WPF views only in part, filters by namespace and metadata, orders by Id, and asserts that the list is not empty. The snapshot test and the new-database schema test both have it. If the two copies drift, for example when one gets a lookup fix and the other does not, the tests could check different sets of migrations without anyone noticing. There should be one shared definition that both tests use.

Right now the snapshot theory in MigrationSnapshotTests builds the configuration and then gathers migrations inline. It calls GetTypes on the migrations assembly. If that throws ReflectionTypeLoadException, it falls back to the non-null entries of e.Types. It keeps types in the configuration's MigrationsNamespace that subclass DbMigration and implement IMigrationMetadata, creates an instance of each, orders them by Id with ordinal comparison, and asserts the result is not empty. The schema test in the other class, A_new_database_gets_the_tables_and_columns_of_the_model, repeats all of this almost line for line. It already reaches into MigrationSnapshotTests for its MemberData, so the two are coupled anyway, and the duplicated lookup is the part most likely to drift.

I'll pull the lookup into an internal static method on MigrationSnapshotTests that takes a DbMigrationsConfiguration and returns List<DbMigration>. The other class already refers to that type, so this doesn't add a new dependency. Putting it on a separate helper class would mean one more file for a single method. Building the configuration stays in each caller. The snapshot test registers its settings mock in the ServiceLocator before it creates the configuration, and I don't want to move that order into shared code. The Assert.NotEmpty goes inside the method, so both callers still fail loudly when nothing is found, for instance when the partial type list from Mono leaves out every migration.

The behaviour shouldn't change. The namespace filter, the metadata check and the ordinal Id ordering stay exactly as they are, so both tests walk migrations in the same sequence the migrator uses. The other file gives its local for the second column-types object the name types2 instead of types, which is probably left from when it had to avoid the inline types array, and it still needs a look. Both theories should pass with the same data as before. That is all the test coverage this refactoring needs.